On the person detail screen, some customers lock the payment fields (bank, branch, account number), and there is no way to unlock them to correct bank data. Authorised users need to be able to open these fields after confirming their password, the same way the bank screens ask for it.

Today the bank name, branch and account number fields, and Button4, stay disabled for the customers that lock them. The lock probably depends on EditBank, and nothing on this form ever sets it. The bank screens already guard bank data with a password prompt: they set ChkForm to "addbank", show frmInputPWS and check ChkPass. I reuse that flow so no separate rule has to be kept in line with it. A double-click on GroupBox4 is the trigger. The box only takes the click while rights and edit mode enable it, so I add no extra rights check in the handler.

If the password is cancelled or wrong, ChkPass stays false, the handler exits and nothing changes. On success it sets EditBank to True and enables cmbBankName, cmbBranchBank, txtAccountNO and Button4. Where EditBank gets reset afterwards (on save, or when another person loads) still needs a look. Tests should show that a failed password leaves the fields locked and that a correct one unlocks all four controls.